The RADIUS client code creates a throwaway IPEndPoint and then casts it to EndPoint, just to get a source endpoint to pass to ReceiveFrom. The same pattern appears in two receive paths. It adds noise and no behaviour. It should be tidied so the code is easier to read, with behaviour left exactly as it is.

In both receive paths, the plain ReceiveFrom one and the one that polls with a timeout, the code builds an IPEndPoint bound to IPAddress.Any and port 0. It keeps it in a local called ipAnyEndPoint, then casts that local to EndPoint into sourceEP. That sourceEP is what gets passed by ref to ReceiveFrom. The intermediate local is never used again, and the cast is redundant because IPEndPoint derives from EndPoint, so the conversion is implicit. I plan to declare sourceEP as an EndPoint and initialise it directly from the new IPEndPoint.

The declared type has to stay EndPoint and cannot become IPEndPoint or var. ReceiveFrom takes a ref EndPoint, and a ref argument must match the parameter type exactly. This is purely cosmetic, in line with the similar cleanups going in elsewhere. No test should change. The existing send and receive tests, including the poll timeout path, should keep passing as they are.